In LiveView, a few local variables have meaningless numbered names: go1, go2, go3, go9 and go10 in the back/exit handling, plus go2 and str4 in the share-board setup. The numbering is sparse and says nothing about what each object is. Someone reading the popup checks or the board-cloning logic has to follow every GameObject.Find or Instantiate call to learn what each variable holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all: the same objects are looked up, the same early returns happen, and the share image renders the same.

Two places in the class use the numbered locals. The first is the handler that decides whether to leave the scene. It calls GameObject.Find for "UserInfo(Clone)" and returns early if it is found. It then looks up "UIUpDownRule(Clone)", "CheckUserInfo(Clone)", "UIPersonInfoBox(Clone)" and "UIOtherPersonInfoBox(Clone)" and returns if any of them is not null. Those results go into go1, go2, go3, go9 and go10. The gaps in the numbering suggest other go-numbers existed once or exist elsewhere, which makes the names confusing as well as uninformative.

The second place builds the shared board image. It instantiates a copy of "plBg/ParentRoot" into go2 and parents it under LiveShareObj. It sets a local position of (0,35,0) and a scale of (0.75,0.75,0.85). It swaps any existing UIPanel for a fresh one at LiveShareObj's panel depth + 1. In try mode it builds the string "GameObject" + lastStoneY + "-" + lastStoneX into str4, finds that point under "Board", and sets the label on the first child of the point's "_1" child to TryNum. Later it loops over the children of "Board". For each child that has its own children, it wraps the first one in a new GameObject carrying a UIPanel at depth + 2.

For names, I'll take them from what the Find strings refer to. The popups become userInfoBox, ruleBox, checkUserInfoBox, personInfoBox and otherPersonInfoBox. The instantiated clone is a copy of the board root, so it becomes boardCopy. str4 is the name of one board point, so it becomes pointName.

I considered going further. I could collapse the four Finds into a helper that checks a list of names, or cache boardCopy.transform.Find("Board") once instead of calling it up to four times per loop iteration. Both are reasonable, but each changes the structure. The loop reparents a child in every pass while reading GetChild(i).GetChild(0), so reordering or caching there deserves its own careful change. I'll keep this one purely a rename.

Scope matters for correctness. These are method locals, and the two go2 variables live in different methods, so each can be renamed on its own. I need to rename every use of go2 inside the share method, including the null check in "isTry && boardCopy != null" and all the loop references, so none are left pointing at the old name. The inner loop variable go, and gb and gs, stay as they are. The new names must not shadow any field or other local in those methods. Nothing like boardCopy or pointName is visible in those methods, but I'll confirm against the whole class before building. The string literals passed to Find, including the "_1" suffix and the "Board/" prefix, must stay byte-for-byte identical. The existing comments stay valid and need no edits.

No other file should need to change, since none of these names are visible outside their methods. Compiling is the main check. Beyond that, a manual test should confirm two things. Pressing back with each of the five popups open still does not leave the scene. Generating a share image, both normally and during a try, still produces the board clone at the same position, scale and panel depths, with the try number on the last stone.